The item list currently carries the same column set for every experiment type. Target and masker ITD columns appear even when the type uses no ITDs, and fixed-level columns appear for adaptive types that never read them. The constant-SNR conditions also store their single per-row answer in a column called "Responses", as the adaptive track does, even though that answer is overwritten on each trial, not appended. Users should only see columns that matter for the selected type, applied when the settings are confirmed. In the constant-SNR conditions the answer should appear under "Response".

Right now the column setup in Events always adds T/M1/M2 ITD (doubles in "us", vectorized) and T/M1/M2 Amp (integers in dB, -120 to 120). It adds them next to the azimuth, filename, start-amplitude and M2 offset columns. The code's own comments say what these columns are for. The ITD ones are "ITDs of the ITD types" and the Amp ones are "Levels of the constant types". So each belongs to only part of the experiment types. A user running an adaptive or non-ITD type still gets them in the list, empty and meaningless.

The response column has the same problem. In the Case 2, 3 branch for constant SNR, the code clears "RESPONSES" along with target, maskers, M2 offsets and Correct. After GetResponses it writes the returned string to "RESPONSES". The comment says the value is overwritten, not appended, and each row ends after one trial. A plural name fits the adaptive track, which builds up several answers per row. It does not fit here, so the constant branch should write "RESPONSE". I will update the comment to match.

The shared column list should then keep only what every type uses. I am taking the ITD and Amp columns out of it, so they can be added per type once the experiment type is known. The place for that is probably EventsSettings.OnSet, which runs when Settings is confirmed. That keeps the list structure tied to glExpType. I could instead leave the columns in place for every type and just leave them empty, or hide them. That would keep today's confusion and make any saved list harder to read. "RESPONSES" stays as it is for the adaptive types because their behaviour has not changed. Where "RESPONSE" and the moved ITD/Amp columns get defined still needs a check. Otherwise the constant branch will write into a column that does not exist.

The risk is in lookups by name. Any code that reads "T ITD", "M1 Amp" and similar names must only run for types that now define those columns. I need to grep the module and its callers for these names and check each one against the type that reaches it. The Case 2, 3 code path has to be checked the same way: every column it clears or writes must exist for types 2 and 3. Lists saved earlier may still have the old columns, or "RESPONSES" on constant rows. Loading such a list should probably still work, but that needs a look in the item-list loading code.

Tests have to copy what the user does. The test helper that starts the program with a given type sets glExpType and then has to run EventsSettings.OnSet, just like pressing OK in Settings. Otherwise the type-dependent columns are never created. I am also updating the helper's summary to say so.

The speech test should check that the response column depends on the type. For lType 0 and 1 the first token is read from "RESPONSES". For 2 and 3 it is read from "RESPONSE", selected by lType \ 2. The constant single-run test uses NewList(2, "3 5") and Run("1"). It should find the target-derived pattern in "RESPONSE" and "1" in CORRECT. That shows the renamed column is both filled and scored.